When adding a device to sync a wallet with, the device-type chooser offers a single Android choice, so there is no way to say that the phone or tablet should be reached over Wi-Fi rather than by USB cable. Users who sync wirelessly cannot start that flow from the chooser. The chooser should offer Android over Wi-Fi as its own choice, next to the existing one, with a matching picture and tooltip. Picking it should close the chooser and lead to entering the device's IP address. The plain Android choice should keep meaning a USB-connected device.

The chooser form keeps the user's pick in `selectedDeviceType`. Each device button is a DotNetBar `ButtonX` that is built in `InitializeComponent`, has its `DialogResult` set to OK, and gets a click handler that stores the type. The `DeviceType` enum already has an `AndroidWireless` value, and the add-device code already tests for it, but no button on this form produces it. That gap is the problem: the Wi-Fi path exists further on, and nothing here lets the user reach it.

The simplest fix that fits the form is a second button that mirrors `buttonAndroid`. It uses the same `AndroidImage()`, the same orange colour table, the same image-on-top layout, and `DialogResult.OK` so a click also closes the dialog. Its own `buttonAndroidWireless_Click` handler sets `selectedDeviceType = DeviceType.AndroidWireless`, and I mark that handler `[MethodImpl(MethodImplOptions.NoInlining)]`. I considered asking USB-or-Wi-Fi after the Android button is pressed, or adding a toggle to the form. Both would split one decision across two controls, and both would break the one-click, close-on-OK pattern every other button follows. A separate button also keeps the existing `buttonAndroid` untouched, so it stays the USB choice.

Position, size, text and tooltip strings come through `resources.ApplyResources` and `resources.GetString("buttonAndroidWireless.SuperTooltip…")`. The form's resource file therefore needs entries for all of those, including the `eTooltipColor` object for `SuperTooltip3`. Without them the form fails when it loads. The button also has to be added to `this.Controls` and declared as a field next to `buttonAndroid`. I add it to `Controls` before the others, which affects stacking order, so its resource location must not overlap the existing buttons. `CancelButton` stays `buttonCancel`.

Outside this form, the add-device dialog currently maps only `AndroidWireless` to the Android device name. Once both kinds can be chosen, plain `Android` needs the same mapping. The non-IP branch also needs to list connected targets: Windows Mobile, BlackBerry and USB Android devices. When none are found it should show a kind-specific message, cancel, and add no location, so the two Android choices really lead to different flows.

A test should drive the sync manager's add button, click each device button in the chooser, and record what the user is shown. The Windows Mobile, BlackBerry and USB Android choices should show "Select your Windows Mobile:", "Select your BlackBerry:" and "Select your Android:" with their not-found messages; for USB Android that is "No Android devices connected by USB were found." The Wi-Fi choice should first ask "Enter the IP address of your Android phone or tablet:". Given 127.0.0.1, it should end with "No device answered at this IP address." Each case should leave the location list empty and the wallet not syncing with any target.